The form that shows binary state tables still reads the table items through lowercase member names (index, activeText, inactiveText). The item type now exposes these as PascalCase properties, so this form no longer compiles. It should read the renamed members and show the same grid as before.

When this form fills its grid, it adds one row per binary state table item. Each row has three white text cells: the item's index as a string, its active text and its inactive text. Those values come from item.index, item.activeText and item.inactiveText. The item type's members are being renamed to PascalCase. The multi-state form already switches to Index, ElementsCount and TextsList, so these references will break the build.

The fix is to point the three reads at Index, ActiveText and InactiveText. Cell order, styling and the Index.ToString() conversion stay as they are. I am not adding aliases or wrappers on the item type, because the other forms are simply moving to the new names. I still need to check the rest of the project for remaining lowercase uses of these members, including code that builds or saves binary tables. A test should check that a populated table produces rows with the same index, active and inactive values as before.